On the fares screen, turning on the company's switch and saving stores 'Y'. Opening the amount-band list afterwards changes that switch on screen, so the next save quietly writes the wrong value. The switch should keep its stored state, so that saving again keeps 'Y'.

In the existing test, checking T_YN and pressing button4 stores F_YN = 'Y' for branch T4DTSH, and that part works. The trouble starts with button11, which loads the amount-band list. That handler probably reloads or resets form fields and leaves the T_YN checkbox unchecked, or set from something other than N_COMPANY.F_YN. If so, the switch no longer matches what is stored, and any later save through button4 overwrites it. The user never touched the switch, which makes this easy to miss.

The fix belongs in the button11 path: it should leave T_YN alone, or re-read it from the stored row. I need to check what that handler currently assigns. I'll extend the existing test rather than write a new one, because the setup that stores 'Y' is already there. After clicking button11, the test should assert that the checkbox is still checked. It should then press button4 again and confirm that F_YN is still 'Y' in the database. Checking both catches a regression on screen and one in what gets saved.